The anchor layout code is hard to follow because its locals have generic names. In the layout method, one AnchorValue holds the relative anchor of each edge (0 or 1) and another holds the pixel offset, but they are called `value` and `value2`. The table builder in AnchorValueTools uses a local called `dictionary`. Anyone checking a layout case has to work out which value means what. I want these locals renamed for what they hold, with the nearby comment to match. Behaviour must stay exactly the same, and the public `AnchorValueRelative` table keeps its name.

The layout method in DaldanexLayout sets the panel's four anchor targets to the parent. It then takes an AnchorValue from `AnchorValueTools.AnchorValueRelative[m_layoutType]` and a second AnchorValue built in a switch over the layout type. Left, Top, Right, Bottom and the four corner cases fill that second value with `m_width` or `m_height`, negated for some edges. All uses zeros. In the else branch the two values are combined edge by edge through `topAnchor.Set`, `bottomAnchor.Set`, `leftAnchor.Set` and `rightAnchor.Set`, with the first value as the relative part and the second as the pixel part. The comment above the switch already says this, but it has to call them "value" and "value2", which tells a reader nothing.

Nothing is broken. The cost is readability. With `value.left` next to `value2.left` in each Set call, it is easy to swap the two arguments, and the switch body gives no clue that these numbers are pixel offsets. So I am renaming `value` to `relativeAnchor` and `value2` to `pixelOffset`, and rewording the comment to use the new names. Its example about Left with width 200 stays correct as written. In the AnchorValueTools static constructor, the local `dictionary` becomes `relativeByType`, because it maps each layout type to its relative anchors before being assigned to `AnchorValueRelative`.

I considered two bigger options. One is replacing the switch with a second lookup table of offsets, like the relative table. The other is giving AnchorValue named fields or a factory, since its four positional constructor arguments are hard to read. The offsets depend on `m_width` and `m_height` at call time, so a static table does not fit well. Changing the AnchorValue constructor would touch every call site and would be a behaviour-sensitive change mixed into a cosmetic one. I am keeping this to local renames. The switch structure, every numeric literal and every table entry stay identical.

The edge cases are about scope, not values. The Center and None branches, and whatever runs in the branch before the else, need a look to confirm they do not refer to `value` or `value2` by name. If they do, those references must be renamed too or the code will not compile. The `AnchorValueRelative` field keeps its name because other code may read it. Only method-local names change, so nothing outside these two methods is affected, and no other files need edits.

While doing this I will take care not to reorder any constructor arguments or mix up `top`/`bottom`/`left`/`right` member accesses. Each Set call must still pair an edge's relative value with that same edge's pixel offset. Each Add in the static constructor must keep the same key with the same four literals in the same order. A mechanical rename handles this, but I will read the result against the old version once.

Since behaviour should not change, the useful test is a regression check on anchor output. For each layout type that takes the else path, set a known `m_width` and `m_height`, run the layout, and assert the relative and absolute values on all four panel anchors. For Left with width 200, the right edge should be relative to the parent's left plus 200. Also assert that `AnchorValueRelative` still holds the same entries for every AnchorLayoutType, including the sentinel values for None and Center. Those tests should pass both before and after the rename.